The parameter file viewer's drag handlers have leftover names, Form1_DragEnter, Form1_DragLeave and a bare _DragDrop, that say nothing about which form they belong to. They should be named after the viewer so the code reads clearly, and the viewer tests should keep driving drops through the handler under its new name.

Both constructors of the viewer set AllowDrop and wire DragEnter, DragLeave and DragDrop to Form1_DragEnter, Form1_DragLeave and _DragDrop. The names are unclear leftovers and do not match the form they live on. Form1_DragEnter shows droplabel only when the drop carries files. Form1_DragLeave hides it. _DragDrop hides the label and then loads the dropped file into parView. I am renaming all three to ParFileViewer_DragEnter, ParFileViewer_DragLeave and ParFileViewer_DragDrop. Their bodies stay as they are, so behaviour does not change.

The main catch is that the test helper Ui.Drop finds the handler by its method name given as a string. The compiler will not flag the test calls that still pass "_DragDrop", so they would only fail when run. Both calls in the viewer test must change to "ParFileViewer_DragDrop". The existing assertions stay: after the XML drop the row count matches the ParameterItem count with 6 columns, and the .par drop gives 5 columns and one row. Other callers or tests that use the old names as strings probably need the same update, and I still need to search for them.